The market-data socket clients no longer build, because the shared `RequestMsgType` enum has been regenerated with new member names. The old names they use (`QueryStockQuote`, `QueryStockTick`, `QueryStockKLine`, `InitSocket`, `Lv2Switch`, and their equivalents in sibling clients) are gone. This client needs to compile against the current protocol definitions and keep working exactly as before. Quote, tick and K-line replies without a payload are still ignored, and the init and Lv2 switch replies are still handled the same way. The request type it sends on init must also match the server's expectation.

Right now this client's response handler returns early when a successful reply has no payload and its request type is one of the quote, tick or K-line kinds. That leaves those callbacks registered until the 60-second expiry. Other replies are dispatched to a matching callback if there is one. Otherwise `InitSocket` marks the session ready and raises Reconnect, or closes the socket on failure. An `Lv2Switch` reply is unpacked on the assumption that it has a payload. The init request is also built with `RequestMsgType.InitSocket`. All of these members have disappeared from the enum, and the sibling clients are being moved to the `...RequestMsgType` naming at the same time.

I'm renaming the members and leaving the logic alone. Mapping the three null-payload types needs care. Quote becomes `HqBasicDataQueryBasicRequestMsgType`, tick becomes `HqRealTimeQueryHqTradeDataHkrequestMsgType` and K-line becomes `HqHistoryQueryKlineRequestMsgType`. These match what the sibling clients use for the same data, though those clients also include ten-level and minute-time types that this client never filtered, so I'm not adding them. `InitSocket` becomes `SocketInitRequestMsgType`, and it has to be renamed both where the request is sent and where the reply is checked. Otherwise the reply would never be recognised and the session would never be marked ready. `Lv2Switch` becomes `Lv2SwitchRequestMsgType`. The existing behaviour stays as it is, including the known-awkward parts: lingering callbacks until expiry, and a throw on a null Lv2 payload.

The remaining uses of the old enum names elsewhere in this client and in the unshown files still need a look. A test should confirm that an init reply with `SocketInitRequestMsgType` sets the ready state and fires Reconnect. It should also confirm that a payload-less basic-data reply is dropped before the callback lookup.